Deleting selected protocols in the report manager can leave the wrong items in the local list. The server gets one set of IDs. When the call finishes, the local removal reads the selection again, and that selection may have changed or been cleared by then. The rows removed locally should be exactly the ones sent for deletion.

Right now OnDeleteProtocol reads SelectedProtocols twice. It reads it once to build the IDsParam it sends to the server. It reads it again inside the completion callback, which calls Protocols.RemoveRange(SelectedProtocols). The call is asynchronous, so the user can change the selection before the callback runs. Removing items from Protocols may also clear the selection or change it through the binding. Either way the local removal can drop different rows from the ones the server deleted, or none at all. It can also enumerate a collection while that collection is being modified.

The fix is to take a snapshot with ToList() before the call and use that same list for both the IDs and RemoveRange. I am also dropping the Cast<ReportHistoryItem>(). That is only fine if the items in SelectedProtocols already expose IDParam, which the compiler will confirm. A test should change or clear the selection before the completion callback runs, then check that exactly the originally selected items are removed.